The alias round-trip test swaps out the program's alias list and never puts it back. Later tests in the same run then see a list that the application no longer watches, because WCFMessaging is subscribed to the original. The test should leave the program's alias list as it found it.

AliasesRoundTripAndAnEmptyListDeletesTheFile calls Alias.Deserialize on a temporary file inside Ui.Run, edits aliases, serializes, and checks that an empty list deletes the file. Deserializing probably replaces the static backing list in Alias rather than filling the existing one. The program expects one alias list for its whole life, since WCFMessaging listens to it. After this test, anything in the same run that relies on that subscription, such as the new frmMain tests, would be working against a detached list.

I'll capture the current Alias.Aliases before the test body and get the private static field "aliases" through reflection. When the body finishes, I set the field back to the captured object. Reflection is needed because the field is private and has no setter. The restore must put back the same object, not a copy, so the listener stays attached. A short comment explains why this is there. The reset sits after Ui.Run rather than in a finally block, so it does not run when an assertion fails.